The option-prestation listing service returns each option with an empty label, because the option's label text ends up in its active-flag field instead of its label field. Clients showing options need the correct label, and the active flag should not hold label text.

In the loop that builds clsCleaoptionprestation objects from the result rows, the code copies row["OP_LIBELLEOPTION"] into OP_ACTIF. So OP_LIBELLEOPTION is never set, and callers get the label inside the flag field. This looks like a copy-paste slip. The same mistake probably exists in sibling services, for example a prestation-type listing that puts its label into TP_ACTIF, and those should be checked and fixed in the same way. I will assign the column to OP_LIBELLEOPTION and leave OP_ACTIF untouched. I will not read an OP_ACTIF column, because I don't know that the query returns one. Reading a missing column would throw inside the loop.

I will also add a using alias for clsCompteutilisateur pointing at DrariRex.DTO. The file already aliases clsObjetEnvoi and clsObjetRetour to BOJ to avoid ambiguity, and that class name probably exists in more than one referenced namespace. A test should check that a returned option has OP_LIBELLEOPTION equal to the row's label and OP_ACTIF not equal to it.